The community gadget-content implementation still refers to the server interfaces (session, state, gadget, web service, community manager and the rest) under their old `interfaces` sub-namespace. Those interfaces now live directly in the top-level server namespace, so this file no longer builds. The My Portal gadget info contract is also no longer a separate interface from the general gadget info one. The file should resolve every interface it uses from where it now lives and drop imports it does not need, so the community module compiles again without changes to its behaviour.

At the top of the community namespace block, this file declares aliases for each server interface it depends on: IPTAdminSettings, IPTCommunityInfo, IPTCommunityManager, IPTGadget, IPTGadgetInfo, IPTMyPortalGadgetContent, IPTMyPortalGadgetInfo, IPTQueryResult, IPTSession, IPTState, IPTStates, IPTSubPortalInfo, IPTUnknown, IPTUserInterface and IPTWebService. All of them point into com.dalrilia.server.interfaces. The interfaces have moved up to com.dalrilia.server, so every one of these aliases now targets a type that no longer exists, and nothing else in the file can resolve.

The smallest fix is to keep the alias names exactly as they are and change only their targets. The body of the class refers to these short names throughout, so keeping them means the class body needs no edits. I could instead replace the aliases with a single using directive for com.dalrilia.server. But the file already uses one explicit alias per type, and explicit aliases keep the dependency list obvious. They also avoid clashes with other types that the broader namespace might bring in. I'll stay with the existing style.

IPTMyPortalGadgetInfo is the odd one. There is probably no longer a separate interface by that name in the new location, and the gadget info contract appears to be unified under IPTGadgetInfo. So I'll alias IPTMyPortalGadgetInfo to com.dalrilia.server.IPTGadgetInfo. Existing code can keep using the old name while binding to the shared type. I need to check that every member the file calls through IPTMyPortalGadgetInfo actually exists on IPTGadgetInfo. If something the My Portal variant used to expose is missing, the compiler will catch it, and I'll deal with it then. IPTMyPortalGadgetContent, by contrast, keeps its own interface and just moves namespace.

The using line for PTMyPages from com.dalrilia.server.impl.core appears to be unused in this file, so I'll remove it to keep the imports honest. Before I do, I'll search the file for any reference to PTMyPages, including in casts or static calls. The other aliases, such as PTBase, PTLocalizable, the GadgetCache types, PTUserInterfaceCache and PTException, stay untouched.

Other files that alias these interfaces from the old namespace will need the same retargeting, and I'll search the project for remaining references to com.dalrilia.server.interfaces. There is no behaviour to test here beyond compilation. A successful build of the community module is the main check. Running the existing gadget-content tests then confirms that binding IPTMyPortalGadgetInfo to IPTGadgetInfo changed nothing about how My Page gadget content is loaded.